The thumbnail control in the IpThumbs namespace works, but several of its members are hard to read. The panel property setter copies the field and the handler into locals before swapping the Resize subscription. pClearAll routes a constant result through a throwaway variable. An exception handler keeps a local it never uses. The checkbox builder uses a name that says nothing about what it builds. GetPictureBox juggles two references to the same PictureBox and nulls one halfway through. I want these members simplified so the code reads plainly. Behaviour must stay exactly the same.

Each of these members adds indirection without adding meaning. The `pnl` setter is marked `MethodImplOptions.Synchronized`. It stores `ctrlResize` in `value2` and `_pnl` in `pnl2`, unhooks Resize from the old panel, assigns the new one, and hooks Resize on it. Because the whole setter is synchronized on the instance, working on `_pnl` directly and passing `ctrlResize` each time does the same thing. One caveat: each `ctrlResize` reference creates a new delegate. Removal in .NET matches on target and method, though, so `-=` still finds the handler that `+=` added earlier. The null checks stay, so setting the panel to null, or setting it when there was none before, behaves as it does now.

`pClearAll` clears `pnl.Controls` and always yields true. I can drop `functionReturnValue` and return true directly. In the try/catch further down, `Exception ex2 = ex` is assigned and never read. I remove it and leave the `ProjectData.SetProjectError`/`ClearProjectError` pair and the false result alone, because I don't want to change how errors are reported here.

The checkbox builder names its `CheckBox` `executeConfig`, which is unclear and misleading. I rename it to `cCheck`. Location, name prefix "che", size 15x14, empty text, BringToFront and UseVisualStyleBackColor are all unchanged.

In `GetPictureBox`, `_tempPictureBox` and `pBox` point to the same object. The code configures it through `pBox`, sets `pBox` to null, and then wires `Click` and `DoubleClick` through `_tempPictureBox`. Using a single `pBox` throughout, subscribing `SingleClicked` and `DoubleClicked`, and returning it gives the same object with the same handlers. I keep the handlers attached after the image and visibility are set, as now, though the order doesn't matter. Nothing outside these members should need changing, because signatures and names stay the same.

A test should pin down that swapping the panel leaves exactly one Resize handler on the new panel and none on the old one. It should also check that `pClearAll` empties the controls and returns true. Finally, the returned PictureBox should carry the image and raise SingleClicked and DoubleClicked once per click.